The Miller Cylindrical projection setup refers to OGC method and parameter identifiers by names that no longer match the shared ID enumerations. The enumerations on IOgcCartographicProjectionMethod and IOgcCartographicProjectionParameterType now use new member names: MillerCylindrical for the method, and lowercase EPSG-style names such as Latitude_of_standard_parallel, Latitude_of_natural_origin and Longitude_of_natural_origin for the parameters. Until this file uses those names it will not build against the updated library. The Miller method must still be identified and configured as before, with the same three parameter types registered in the same order.

Today this class sets the Miller method's authority-independent ID to Miller_Cylindrical. It then fetches or creates three parameter types through GetOrCreateCartographicPrjParamType and adds them to the method. The order is standard parallel (Latitude_of_StandardParallel), latitude of origin (Latitude_of_Origin), then longitude of origin (Longitude_of_Origin). The enumerations have been renamed, so these member references are stale. The sibling projections change in the same way: Eckert VI, Eckert IV, Cassini-Soldner and the cylindrical equal-area method all move to the new names. So this is a coordinated rename, not a change in behaviour.

The fix is a one-to-one swap of enum member names and nothing else. The ordering comment above the ID call says standard parallel, latitude of origin, longitude of origin. That comment stays accurate, because the AddParameterType sequence, the local variables trueso, euro2 and euro1, SetReversible(true) and the defaultParameters branch all remain unchanged. I could add aliases in the enums so this file needs no edit. But the other projection classes are moving to the new names directly, so following them keeps the codebase consistent and avoids keeping two spellings of one identifier.

One point needs care. I must map each old name to the right new member: "Origin" becomes "natural_origin", not some false-origin variant. Picking the wrong one would compile but change which parameter type gets registered. Any remaining references to the old names elsewhere in the project probably still need a sweep, including serialization or WKT mapping code that may key off these enum values. A test should build the Miller method and check three things: its authority-independent ID is MillerCylindrical; it is reversible; and its parameter types, in order, are Latitude_of_standard_parallel, Latitude_of_natural_origin and Longitude_of_natural_origin.